The GigE capture WCF control client opens a duplex channel factory on every connect but never closes that factory on disconnect. Only the channel itself is closed. Repeated connect and disconnect cycles therefore leave factories, and whatever they hold, lingering. Disconnecting should fully release the factory as well, and it should not hang or throw if closing fails.

Today the connect path builds a local DuplexChannelFactory with an InstanceContext wrapping the callback, sets the max items in the object graph, and creates _channel from it. The factory reference is then dropped. On disconnect the code closes the channel as an ICommunicationObject, aborts it if closing fails, and nulls _channel. Nothing ever closes the factory, so its resources and the callback instance context probably stay alive until finalization. I'll keep the factory in a new _factory field assigned right after construction. I'll close it in the disconnect path after the channel teardown. That order matters, because closing the factory first would tear the channel down out from under us.

The factory teardown follows the same close-then-abort pattern as the channel. It uses a bounded Close timeout of five seconds, and on any exception it logs through qualeliaLogger.DebugFormat, calls Abort, and finally nulls _factory. That way a faulted factory doesn't get rethrown or reused. A test should check that after disconnect the factory ends up Closed or Aborted, and that a second disconnect is harmless because the field is null.